Tests can't run the game's scenes the way the host does. The build's scene list is registered with the engine only inside the program's entry point, which also loads a scene and drives the run. Tests need that same registration on its own, without starting the game.

Right now Main does everything in one body. It builds a dictionary of the Game assembly's component classes by simple name, with a class outside any namespace winning. It walks the build's scene list and calls EngineHost.RegisterSceneObjects for each scene. After that it loads either the scene named in args[0] or scene 0, and returns 1 if loading fails. A test helper that wants to start a scene from a clean engine state needs that registration. It can't call Main, because Main would load a scene and run the host loop. Copying the class lookup into the tests would let the two drift apart.

So I'll move the registration into a public static RegisterScenes and have Main call it first. Main's behaviour stays the same. Registration should probably happen once per process, with EngineHost.Reset clearing runtime state between tests. Whether Reset keeps the registered scene objects still needs a check. A test should load a listed scene by name after RegisterScenes and confirm that ActiveSceneName matches.